The parameter-macro code is hard to read and maintain. Several names are misspelled or cryptic (for example `arameterMarcoModel`, `xmlAddresse`, `triggerTargeElement`, `curvm`, `US`, `tmpolders`), and important values appear as bare numbers: the parameter-copy index addresses and the 106/107 macro file-type codes. There is also a leftover `double` used only to produce the constant 15. I want this tidied so that the names say what they hold and the numbers have meaningful names. Nothing about behaviour should change: the same XML should give the same model, and saved files should carry the same type codes.

The XML reader fills a `ParameterMarcoModel` in a fixed order. `ParseAddressMap` runs first, then `ParseUserMarco` and `ParseMotorMarco` look titles up in `AddressMapModel.SubGroups`, and `ParseFilterParam` runs last. The logic is fine, but the public entry point and `ParseUserMarco` take a parameter spelled `arameterMarcoModel`, while `ParseMotorMarco` in the same file already spells it `parameterMarcoModel`. The loop variables `xmlAddresse` and `triggerTargeElement` are misspellings, and one local is PascalCase `FunctionName`. The view models have the same problem with `curvm`, `paramterViewModel`, `US` and `tmpolders`. These are only local or parameter renames. The public method's parameter name changes, but the project probably calls it positionally. Named-argument callers would break, so I should search for `arameterMarcoModel:` to be sure.

The real risk is in the magic numbers. The copy-index address switch returns 0x00, 0x60, 0x61, 0x62, 0x63 and 0x64 for the six `ParamCopyIndexAddr` cases. I want these to come from named entries in `Constants`, next to `ControlFunctions`, so the register layout is written down in one place rather than hidden inside a switch. Whatever constants I add must keep exactly those values. Nothing in the switch's shape checks that for me, so I should review them one by one. I notice that the names for the length and hard entries, `VariableLen` and `VariableHardAddr`, do not follow the `...IndexAddr` pattern the others use. The reason for that is unclear, and I should at least decide whether it is intentional before I leave it.

For the file type codes, the comment next to them already says 107 marks a motor macro file and 106 a normal macro file, and that `UpdateFileModel` casts the number back to `FileType`. Writing `(uint)FileType.MotorMarco` and `(uint)FileType.FileMarco` expresses that intent directly. It keeps the stored value a `uint` and ties the writer to the same enum the reader uses. This only holds if those enum members really have the values 107 and 106. I still need to check the enum, because a mismatch would silently change the files we write. All three places that set `FileJsonInfo.FileType` need the same treatment so they do not drift apart.

In the address-map parser, `double defaultValue = 15` followed by `(uint)defaultValue` is a roundabout way of writing 15. Assigning 15 directly keeps the documented behaviour that every address gets `TargetValue` 15 whatever the XML says, and it drops a pointless floating-point round trip. I am not changing that rule here, only how it is expressed. The surrounding error behaviour also stays as it is. A missing or non-decimal `TargetID` or `MaxSize` still throws, and a bad `TargetValue` in a trigger target still ends the read through the caller's catch.

I deliberately avoid a broader refactor, such as merging `ParseUserMarco` and the motor parser's nearly identical title-lookup loops into one helper. That would be tidier, but it mixes structural change with renames and makes review harder. A pass that only renames and names constants can be checked almost mechanically.

For tests, reading a representative parameter XML before and after should give an identical model: the same `SubGroups`, `UserMarcoModel.ListAddress` order, motor function names, trigger targets and `TargetValue` of 15 on every address. A small test over every `ParamCopyIndexAddr` value should pin the addresses to 0x00 and 0x60 through 0x64. Saving a normal macro and a motor macro should still write `FileType` 106 and 107, and `UpdateFileModel` should still map them back correctly.